The mesh-encoding helpers in BlockUtility name their triangle index parameter "indicates", which is a misspelling of "indices". The name shows up in the public signatures of ToMeshStr, MG2ToMeshStr and ToMeshStr_Aspose, so callers reading IntelliSense or using named arguments see the wrong word. There is also a needless cast of the memory stream when the MG1 writer is built. I want these signatures and bodies cleaned up so the API reads correctly. Encoding output and fallback behaviour must stay exactly as they are.

Today ToMeshStr builds a Mesh from vertices, normals, the index array and the attribs, then writes it with CtmFileWriter and an MG1Encoder into a MemoryStream. It returns the base64 of that stream. MG2ToMeshStr builds the same Mesh but encodes it lossily. If the decoded vertices stray past its tolerance, it calls ToMeshStr again with the same arguments. ToMeshStr_Aspose loops over the index array three at a time, while i + 2 is less than the length. It adds each triple as one face between builder.Begin and builder.End. In all three methods the index parameter is spelled "indicates".

The fix is a pure rename to "indices" in the three signatures and at every use. That means the Mesh constructors, the MG1 fallback call inside MG2ToMeshStr, and the loop bound and the three AddVertex reads in ToMeshStr_Aspose. I'm also dropping the explicit (Stream) cast on ms when the CtmFileWriter is built. MemoryStream already is a Stream, so the same constructor is picked either way. I'm not adding a compatibility overload with the old name. The parameter types and order are unchanged, so a positional caller binds the same way and needs no change. Related tidying is going on elsewhere in the project: a stray double semicolon, a Replace("x", "x") that does nothing, an unused return value, and a vague local name.

The one real risk is callers that pass the argument by name, as "indicates:". Those stop compiling and need to be found and updated before this lands. I still need to check the rest of the solution for such calls, and for reflection that reads parameter names. Nothing else moves. The empty-UV handling still sets uvs to null, the MG1 level stays 0, and the Aspose loop still ignores a trailing partial triple.

Tests should pin down that behaviour does not change. ToMeshStr on a small fixed mesh should give the same base64 string before and after. MG2ToMeshStr should still fall back to the MG1 result when the tolerance check fails. ToMeshStr_Aspose should still make one face per full triple of indices and skip any leftover one or two.